Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "UWP". A typo there would silently pick the wrong sizing or behaviour with no compiler warning. These checks should use the framework's platform names instead, with identical behaviour.

In this helper, the cluster radii _clusterRadiusX and _clusterRadiusY pick 30 or 40 and 45 or 60 by testing Device.RuntimePlatform == "iOS", then scale by 1.5 on tablets. The same literal pattern repeats in the onboarding page constraint, the options action sheet, the menu add-button grid, the size config properties and the flag image path, which tests "UWP". Nothing is broken today, but a misspelled or wrongly cased string compiles fine and quietly falls into the non-iOS branch.

I'll swap each literal for the Device.iOS and Device.UWP constants, which carry the same string values, so every comparison and resulting number stays the same. I'm not moving to Device.RuntimePlatform checks through OnPlatform or a shared helper property, because that is a wider refactor than the goal needs. A test would confirm the radii and sizes still come out the same on each platform and idiom. I should still search the rest of the project for leftover literal platform strings.